In the form that reads KCD documents, a local boolean named `uuid` decides whether a document's DesignTabs are appended to `_xKCD`. The name says nothing about that job, which makes the merge logic hard to follow. It should be renamed to describe its role, with behaviour left exactly as it is.

Here is what the code does now. `IsValidKCD` is always true. The first document read is stored in `_xKCD`, and both branches of that null check set `uuid` to true. Later, the DesignTabs elements are collected into `designtablist`. If `uuid` is true, each one is added to `_xKCD.Root` and the flag is reset to false. So the flag only means "append this read's DesignTabs". The name `uuid` suggests an identifier, and its meaning is unclear, so a reader has to trace the flow to work out what it is for. I'm renaming it to `appendDesignTabs` in the declaration, in both assignments, in the condition and in the reset.

I could also collapse the identical flag assignments in the if/else branches or drop the always-true guard. That would be a behaviour-adjacent restructuring, so I'm leaving it for separate work and keeping this a pure rename. The flag is local, so nothing else in the project needs to change. The existing comments about copying elements that already have a parent still hold. There is no new behaviour to test. The check is that the build succeeds and that merging several KCD reads still produces the same `_xKCD` as before.